The Blikk payment plugin no longer lines up with the shared plugin framework. The framework has renamed its log level values, its EFT error codes, the setting that holds the REST endpoint and the "unspecified" transaction type, so this plugin fails to build against it. The plugin should build again and behave as before. Its generic failures should report the same error code the other payment plugins now use, so callers handle a Blikk failure the same way as any other terminal. Logging, settings lookup and response validation should keep their current meaning.

Right now the Blikk EFT class uses the old framework names everywhere. It logs with LoggingLevel.Info, Debug and Error. It builds its RestClient from _settingsService.GetValueString(SettingType.RestEndpoint). It validates the empty last-transaction response with TransactionType.Undefined. Each catch-all block in CancelAsync, RefundAsync, VoidAsync, GetLastTransactionAsync and GetLastRawTransactionDataAsync wraps the failure in an EFTException with EFTErrorCode.EftDeviceError. None of those identifiers fit the framework as it now stands, so the plugin stops compiling until it is brought in line.

This is a framework-wide rename, not a bug in Blikk. The other plugins being updated at the same time make that clear. Ixdara logged failures at LoggingLevel.Exception and threw EFTErrorCode.Error. Rennerix used GenericError. Each plugin had its own name for "something went wrong and we don't know what." The framework is settling on one value, EFTErrorCode.Unknown, and upper-case log levels: INFO, DEBUG and ERROR. For Blikk the change is mostly mechanical. Info becomes INFO, Debug becomes DEBUG, Error becomes ERROR. The endpoint setting becomes SettingType.Endpoint, and the unspecified transaction type becomes TransactionType.Unknown.

The one real choice is the error code. I could look for a more device-specific member in the new enum to keep the "device error" meaning of EftDeviceError. But these catch blocks only run for unexpected exceptions, not for terminal responses. The other plugins map the same kind of catch to Unknown, so Blikk should too. That keeps the caller's handling the same across terminals. The messages and the inner exception passed to EFTException stay as they are, so diagnostics are not lost. The same reasoning settles the log level. ERROR is the obvious match for Error, just as Ixdara's Exception level now becomes ERROR.

A few things must not change. GetLastTransactionAsync has its own catch (EngineException) ahead of the general catch. I leave it alone, so engine failures keep whatever handling they have now and are not flattened into Unknown. PurchaseAsync still runs RequestValidationService.ValidatePurchaseRequest against this instance before any request is sent, with the same arguments. Log messages stay word for word, including the PublishProgressUpdate trace and the Debug-level dumps of each request's ToString(). Only the level names change. I am also not touching the KeyValueStoreService store name.

Other parts of the plugin probably use the same renamed members, such as the request, response and JSON handlers and anything else that logs or reads settings. Those need a look so the whole plugin builds, not just this class. I also need to confirm the plugin's configuration still supplies its endpoint under the setting the framework now calls Endpoint. If it does not, RestClient is built with the wrong base address even though the code compiles.

For tests, the important point is the error code a caller sees. I would force an exception inside CancelAsync, RefundAsync, VoidAsync, GetLastTransactionAsync and GetLastRawTransactionDataAsync. Each should raise an EFTException with EFTErrorCode.Unknown, the existing message text and the original exception as its inner exception. Failures should be logged at ERROR. An EngineException from response validation in GetLastTransactionAsync should still be handled by its own catch, not wrapped as Unknown. A construction test should check that the REST client is built from the value stored under the Endpoint setting. A test of GetLastTransactionAsync should check that the response is validated with TransactionType.Unknown.